After finishing cap6game3 by refuelling on the second pad, the rocket can still fly off the pad and burn its last fuel into a wall. That crash should cost a life like any other wall hit, but today it seems to be ignored.

In `RocketFollowController`, `done` blocks repeated wall hits and is cleared only when the overlap results in `colliders` come back empty. The overlap query probably also returns the rocket's own collider. If so, the array never becomes empty, `done` stays set after the pad contact, and the later wall crash is never counted. I could change the query's layer mask so it skips the rocket, but that depends on how the layers are set up. It is simpler to clear `done` when every collider found belongs to `gameObject`. `Array.TrueForAll` returns true for an empty array, so the old empty case still works. Colliders on child objects of the rocket would not match `gameObject`, so I need to check whether the rocket has any.

For the test, I extend the existing cap6game3 test. After "LEVEL DONE!", it waits, presses toward the wall, releases, and waits again. It then asserts `Play.Lives` is 2 before the existing checks that level2 loads and fuel is back at 100.